When a purchase plan has several procurement tasks or contract records, the deductions for no-budget money and other money only count the last record read. Every record's amounts should be totalled, so the available procurement plan amount (the difference) comes out right.

The code loads the tasks for `_prePurPlanId`, and for each task it loads the `ProConInfoModel` records by `ExecuteCode`. It then assigns `NoBudgetMoney.Value` and `OtherMoney.Value` into `planNoUseAmount` and `planOtherAmount`. Because these are plain assignments, each record overwrites the one before. Only the last record of the last task that has any records is kept. The amounts used by the caps further down therefore leave out every earlier record's amounts whenever there is more than one contract record.

The fix is to add each record's amounts to the totals instead of overwriting them. I also update the comment above the declarations to say this. With no tasks or no records, both values stay at 0 and nothing is deducted, which is what the comment already states. Calling `.Value` still throws if `NoBudgetMoney` or `OtherMoney` is null. That behaviour stays the same, but the nullability of those fields probably deserves a look. A test should use two tasks, each with several records, and check that both sums equal the total of all the records and not just the last one.